The patient search in the appointments view is handled in two places. One handler filters the in-memory patient list, and another queries the database, and both write to the same result list. Depending on timing, the results a user sees can come from either source, and the in-memory path only matches names against whatever patients happen to be loaded. Patient search should have one source of truth, the database search, with a single debounced handler, so results are consistent and always reflect stored patients.

Today OnPatientSearchChanged in this part of the view model debounces typing itself. Each keystroke cancels and replaces _searchCts, waits 300 ms and then filters the local Patients collection. Empty or whitespace input gives the first 50 patients by Nachname. Otherwise it matches Nachname or Vorname case-insensitively with Contains, also capped at 50. It then clears and refills FilteredPatients on the dispatcher, checking the token again before doing so. Another part of the same view model already runs a token-guarded search through _db.SearchPatientsAsync. With that handler now assigning FilteredPatients, the two paths compete for the same collection and can disagree about what matches.

I am removing this in-memory handler entirely rather than trying to reconcile the two, for example by merging local and database results. A partial method hook can only have one implementing body. Keeping the database-backed handler means search no longer depends on Patients being fully populated. It also means the results are no longer cut to 50 entries here. Whatever limit and ordering apply now come from SearchPatientsAsync, and I still need to check how it treats empty input, since this handler listed 50 patients in that case.

Other things to check: whether _searchCts is still used anywhere once this body is gone, and whether the remaining handler uses its own cancellation source. I also need to know whether anything relied on FilteredPatients being the same instance, because the other handler replaces the collection instead of clearing it. A test should confirm that a fast run of keystrokes leaves only the last query's results in FilteredPatients, and should pin down what empty input returns.